When a world is still locked, the level select page title correctly shows its name masked, so "Dark City" appears as "???? ????". The problem comes when that world is unlocked later in the same session, for example after skipping a level from the shop. Going back to level select still shows the question marks instead of "Dark City", because the real name has been lost. Locked worlds should keep showing the masked title, and a world that opens should show its real name straight away, without a restart.

Right now the locked branch of the page-building code builds a masked copy of worldEnvi.Name, replacing every non-space character with '?'. It then writes that copy back into worldEnvi.Name. That field lives on the shared world data, not on anything local to the page, so the real name is gone once the mask is applied. When the world later unlocks, the unlocked branch sets worldEnvi.unlocked but has nothing to restore the name from. The page text is read from Name both in the initial addTextInstance call and in the update that sets pageText.text, so the title stays masked for the rest of the session.

One option is to keep the real name cached somewhere in the menu and restore it when unlocking. A cleaner fix is to stop overwriting Name at all. I'll add a shownName property on the environment, next to unlocked and foundLevels. The locked branch writes the masked string into shownName, and the unlocked branch sets shownName = Name. Both places that display the title then read shownName. Name stays the real name, and the mask is still built from it, which is now safe to repeat on every rebuild. The comment about the masking also has to change, because it currently says the shared Name is overwritten.

There is one case to check. shownName is only filled in when a page is built, so any environment that is displayed before its page is built would show an empty title. The ordering in the initial setup needs a look to make sure that cannot happen. Other code that reads Name for display probably still sees the real name, which should be fine.

A test should cover the whole round trip. It should open level select with the world locked and see "???? ????". Then it should unlock the world in the same session by skipping a level through the shop, come back to level select, and check that "Dark City" and its world image are shown.